The dialog that refreshes the multiline TRL line definition table clips the frequency range to the active channel by going through a bare `ChannelCollection`. That reference no longer resolves to the analyzer's channel collection, so the dialog doesn't build. The table should still be clipped to the active channel's start/stop range.

The dialog starts `freqStart` at 0 and `freqStop` at `double.MaxValue`. It then asks the active channel's current application, through `GetAppropriateStartStopFreq`, to narrow both by ref. After that it hands them to the line definition table control for `calNum` via `UpdateControl`. The access goes through an unqualified `ChannelCollection`, which assumes the dialog inherits or imports that member. That assumption no longer holds. Neighbouring dialogs are making the same move: one that used `Instance.ChannelCollection` now reaches the channels through `SystemControl`. Menu code likewise spells out the full `SystemControl.Diagnostics.HardwareCal` path.

I'll qualify the access as `SystemControl.ChannelCollection`, the same way the dialog that used `Instance.ChannelCollection` does, and leave the clipping logic and the defaults untouched. I could add a local property to keep the short name, but it would only hide where the channel comes from. Other unqualified references in this file probably need the same check. A test should confirm the range passed to `UpdateControl` still matches the active channel's limits, and that switching the active channel changes it.